The link editor's "Link to:" drop-down lists raw enum names such as Html, Email, RALLALIA, Other, Animation and Snapshot. Users see internal identifiers instead of words they recognize. The list should offer readable choices: Web page, E-mail, Knowledge object, Other file, Animation and Snapshot. Opening an existing link must still preselect the right kind, and saving must still store the correct link type. This matters because the dialog is user-facing and the current labels are confusing.

Today the combo box is filled by adding each LinkType value from s_Types as an item. That means its text is the enum's ToString, which is where labels like "RALLALIA" and "Html" come from. The dialog relies on this in two places. When a link is loaded, it selects by setting SelectedItem to link.Type. SelectedType casts SelectedItem back to LinkType. If I only swap the items for strings, that cast breaks. I could wrap each type in an object with a custom ToString, or use Format/DisplayMember. The simplest option that keeps everything in one place is a second array, s_TypeNames, parallel to s_Types. I add those strings to the box and map by index in both directions. The cost is that the two arrays must stay the same length and in the same order, so I keep them next to each other.

On load I look up Array.IndexOf(s_Types, link.Type) and clamp it with Math.Max(0, …). A link type that isn't listed then falls back to the first entry instead of setting the index to -1. Previously, an unknown type set via SelectedItem would probably have left nothing selected. SelectedType indexes s_Types by SelectedIndex. That assumes something is selected, which should hold once a link is loaded, but it's worth a check in any path that reads it earlier. A test should load each LinkType and confirm two things: the displayed name is the readable one, and SelectedType round-trips to the same value.